When the recipients are updated and only one of the two recipient lists (new or old) is null, LogRecipientsChanged crashes instead of logging an error and skipping the tracking event. It should handle either null list gracefully, so that analytics logging never throws.

Right now LogRecipientsChanged in AnalyticsLoggerWrapper bails out only when both recipients and oldRecipients are null. If just one is null, the guard lets it through, and the Where calls further down run on a null sequence and throw. The existing comment even admits this. A logging wrapper should not take down the caller over missing input. The intent of the guard is clearly "we can't build the event," and that is true as soon as either list is missing.

The fix is to turn the && into ||. The same error message, "Could not create a RecipientsUpdated tracking event," is then logged at Error level for any null list, and the method returns early. I'm not substituting empty lists for the null one, because that would produce a misleading event. I'll also rewrite the comment so it matches the new behaviour. Tests should cover three cases: only recipients null, only oldRecipients null, and both null. Each case should log the error and not throw.